The helper that builds the "[ Xmin Ysec remaining ]" suffix for the animation frame command prompt is called GetTimeElapsed, but it returns an estimate of the time remaining. Its locals are named ticks, num, ticks2, timeSpan, num4, num5 and num6, which say nothing about what they hold. Anyone reading or changing the progress prompt is misled by the name and has to work out each value. I want the helper and its locals to have names that match what they compute. The prompt text and the arithmetic must stay exactly as they are.

Right now the prompt method formats "Animation frame {0} ({1} to {2}, {3} frames){4}" and fills the last slot with GetTimeElapsed(startTime), in both the custom-range branch and the slider branch. Inside, the helper reads DateTime.Now.Ticks and works out an average per frame from the ticks since start divided by m_frameIndex + 1. The guard that m_frameIndex + 1 is not <= 0 protects that division. It multiplies the average by m_frameCount - m_frameIndex, rounds the result to the nearest 5 seconds by scaling by 0.2, rounding and multiplying by 5, and returns minutes and seconds in the "remaining" string. So the method computes a remaining-time estimate, and its name says the opposite. The comments already describe remaining time, which makes the mismatch obvious.

The fix is a rename. I rename the method to GetTimeRemaining and update both call sites. I give the locals names that match their meaning: now for the current ticks, ticksPerFrame for the average, remainingTicks and remaining for the projected duration, roundedSeconds for the 5-second-rounded total, and minutes and seconds for the parts. I could also split the rounding or the formatting into their own helpers, but the method is short and the comments already explain each step. Meaningful local names do more for readability than more structure, and they keep the change small.

I'm deliberately not touching any arithmetic, the guard, the format string, or the catch block. This is meant to be a no-behaviour-change cleanup. If the estimate itself needs adjusting, that belongs in its own change so it can be reviewed on its own terms. The method is private, so the only callers should be inside this class. A quick search for GetTimeElapsed across the project will confirm nothing else, such as reflection or a derived type, refers to it by name.

A test should pin down that the output string is identical before and after. For fixed values of start, m_frameIndex and m_frameCount, it should check the same "  [ {0}min {1}sec remaining ]" text, including the 5-second rounding: the comment's example of 72 seconds shows as 1min 10sec. It should also cover the ticksPerFrame = 0 branch, which gives "0min 0sec". Since DateTime.Now is read inside the method, such a test probably needs a controlled start value relative to now, or a tolerance, to stay deterministic.